The fail screen in the test scene builder depends on a helper, `HideFailScreen`, that was added to `UIEndScreenController` only so the scene could close the fail screen. The game should not carry a method that exists just for tests. The built scene should behave like the real scene instead: Continue and Video each close the fail screen and then run the manager's handler. The scene builder also hard-codes which level Retry loads, which hides whether the fail screen picks the level itself. A few comments on the sponge and the coverage texture would also help readers.

Right now the builder creates the fail screen's Continue and Video buttons through `Button`, pointing them at the manager's `Continuegame` and `WatchVideoContinueGame`. It then adds a second handler to each, an `EventDelegate` on `endScreens` naming `HideFailScreen`, so the screen closes. That method sits in `UIEndScreenController` and only calls `FailScreen.SetActive(false)`. Its doc comment says it is wired to exactly these two buttons. Once it leaves the controller, that string-named delegate has nothing to call, so the builder has to close the screen another way.

The simplest faithful way is an `EventDelegate` built from a callback that deactivates the `fail` object the builder already holds. This matches what the scene's own button wiring does, and the game class no longer needs a test-only method. I could instead point the delegate at some existing component method by name, but I'm not sure any such method exists. A direct deactivation of `fail` is explicit and can't break if a method is renamed. I'll leave a short comment saying each button also closes the fail screen, so the second handler doesn't look accidental.

For Retry, the builder currently builds `LoadLevelAsync` with `Scene` already set to `"Level" + level`. `UIFailScreeen` receives that component as `loadlevelasync` and probably sets the level to load itself. Presetting it means a test passes even if the fail screen never sets it. So I'll add the component bare and note that the fail screen fills it in. It still needs a check that `UIFailScreeen` really assigns the scene before Retry can fire; otherwise Retry would load a default.

The remaining edits are only comments. The calc object's renderer is disabled, and coverage is counted on that small texture rather than drawn. The sponge's state sprites are scaled by 10. The Rigidbody2D's drag of 10 with no gravity makes a released sponge slide to a stop. Tests should cover three things: pressing Continue or Video hides the fail screen and resumes play, Retry loads the current level, and the coverage percentage behaves as the level tests expect after a short wait between layers.